The animator-weight emotion event drives its layer weight straight from the emotion's progress, so the weight always sweeps the full 0–1 range. Designers need to bound that sweep between a minimum and a maximum layer weight, so an emotion can only partly fade a layer in. The emotion test should prove that intermediate progress lands inside the configured range.

Right now AnimatorWeightEmotionEvent's OnProgressUpdate hands the raw progress value to animator.SetLayerWeight. That is why the emotion test sees a layer weight of exactly 0.5 at the halfway point. There is no way to say "this emotion should push the layer to at most 0.6" or "never drop it below 0.2". The event already exposes weightMinValue and weightMaxValue, so I don't need new settings. I'll interpolate between them with Mathf.Lerp on progress, the same way the other progressive events in the test map progress onto a range. Speed, for example, goes from speedRange 1..2 to 1.5. Lerp gives the minimum at progress 0 and the maximum at progress 1. I still need to check how those two fields default, because if they aren't 0 and 1, any existing scene that relies on the plain progress mapping changes behaviour.

In the emotion test I'll set weightMinValue 0.2 and weightMaxValue 0.6 on the weight event. At the same midpoint where the other assertions expect half values, the layer weight should then be 0.4 rather than 0.5. The result is a float from interpolation, so I'll compare with a precision of 3 decimals instead of exact equality.